The GNET common library carries public members that nothing relies on: extra Octets helpers, an OctetsStream capacity constructor, an eos check, a session's manager getter, a manager detach, and several unused security factory names. Trim this dead surface so the API stays small and maintainable. Keep the gnet round-trip tests meaningful.

Octets currently offers insert with a raw byte array, replace taking another Octets, swap, and ContentEquals. OctetsStream has a constructor taking a capacity, and OctetsStreamLE has eos(). The session class exposes GetManager, and the static manager registry has Detach. The security factory switch also maps "MD5HASH", "HMAC_MD5HASH" and "RANDOM" to concrete types. I plan to drop all of these. Before removing each one I still need to search for callers across the project. ContentEquals is the only one I know is used, and only by the GnetTests round-trip test.

I don't want to keep ContentEquals alive just for the test. Instead, the test can compare getBytes() copies with Assert.Equal. That compares byte arrays element by element and also gives a clearer failure message. The test should still check accountid, roleinfo.game_config and the Response payload, including the byte 250. After the factory cases go, those names fall through to the ArgumentException for an unknown type. Any config that still names them needs a look.